The watchdog's token credentials and the Maestros database login are hard-coded in source. When the token server rejects the credentials, the monitoring round probably breaks instead of reporting it. Credentials should come from appsettings. A rejected token should count as that API's failure, log it and send the usual alert email.

Right now the token request method builds its JSON body from literal values for clienteId, clientSecret, userId and userPassword. The Maestros connection string embeds a fixed server, the sa user and a password. GetRequestStream and GetResponse run with no handling. A rejection probably surfaces as a WebException that escapes the token method, so the round likely never reaches the code that logs the API failure and mails it. I'll add the four credentials to Config, have Program fill them from ConfiguracionGlobal in appsettings, and build the Maestros string through StringConnectionGenerator, the same way the other connections are built. The request and response handling goes inside a try. Its failure path should yield "Error al obtener el token.", so the caller's existing per-API failure handling takes over. I'm not adding a separate abort or retry path. A response without bearer_token also lands in that try now.

Missing config keys come back as null, so that case still needs a look. The test should set ConfiguracionGlobal.clientSecret to a value the fake server rejects, then start a round with btnPrinIniciar. It waits for "Fallo en la consulta a la API 'API 10'" and checks that the log also holds "Error al obtener el token.". It then asserts that exactly one new email with templateId 8 was sent after the count taken before the run.